Two paging paths, one over an in-memory collection and one over a query, each carry their own copy of the logic that pulls a page past the end back to the last page. The copies and their comments can drift apart. The rule should live in one place so that both paths skip the same rows and report the same current page.

Today PaginatedResult<T> computes skip as CurrentPage times PageSize. When that skip is at least totalAmount and totalAmount is above zero, it sets CurrentPage to (totalAmount - 1) / PageSize and recomputes skip. The queryable path in the other file repeats the same block before calling ToListAsync, with its own comment and a different worked example. I want one protected method on PaginatedResult<T> that returns skip and updates CurrentPage, and both paths should call it. The other class can then reach it, though I still need to confirm it actually derives from this one.

I'm keeping the side effect on CurrentPage inside the method. A pure static helper would have to hand back both the page and the skip, which just moves the duplication to each caller. Both callers reset a negative page to zero before this step, and that should stay as it is. Tests should pin down these cases: 45 items at size 20 with page 2 keeps skip 40, page 5 becomes page 2 with skip 40, an exact multiple like 40 items on page 2 drops to page 1 with skip 20, and zero items leaves the page unchanged. Both paths must give identical results.